When two loads are requested before the delay ends, the first coroutine runs the replacement callback and clears it, so the second coroutine hits a null delegate and throws. Saving has the same problem. Overlapping requests should no longer crash.

Right now a load stores the caller's delegate in the single field _LoadCallback and starts WaitLoad. After waiting _time * Time.timeScale, WaitLoad calls _LoadCallback(b) and then sets it to null. If a second load comes in before the first wait ends, the field is overwritten. The first coroutine then calls the second caller's callback and nulls the field. When the second coroutine wakes, it calls a null delegate and throws a NullReferenceException. WaitSave has the same pattern with _SaveGameDelegate.

The smallest fix is to invoke both delegates with a null-conditional call. Overlapping requests then stop throwing. Tracking a queue or a callback per coroutine would fix delivery too, but it is a bigger change. I'll keep the single-slot behaviour and update the comment to say the second request gets no callback. A test should issue two loads, and separately two saves, back to back. It should check that nothing throws and that the later callback runs exactly once.